When a replay render finishes and the final output file cannot be produced, the failure is silently swallowed and the caller believes recording succeeded. The ffmpeg process handle is also never released. Users need to be told when the final output fails. Cleanup should still happen either way.

Right now the stop path waits for ffmpegProcess to exit inside a try with an empty catch, then just nulls the field without disposing the Process object, so the OS handle lingers until finalization. After that, ReplayRenderFfmpeg.FinishOutput is wrapped in a catch (Exception) with an empty body. Any failure while producing the output at outputPath is discarded, and the method returns normally. The caller can't tell a good render from a missing or broken file.

I'll dispose the process in a finally so it happens whether or not the wait throws. For FinishOutput I won't rethrow immediately, because the PBO teardown and the reset of screenRecording, captureAudio and outputFormat below it must still run, or the recorder stays in a half-stopped state. So I capture the exception and throw a wrapping exception with it as the inner exception at the very end. Callers of this stop method probably need a look to make sure they handle the new exception. A test should force FinishOutput to fail and check two things: the wrapping exception surfaces with the original as its inner exception, and the recording flags are still reset.